The screens test picks a unit on the map through a hand-written run of pointer, scroll-zoom, cursor and Return input. Other tests now need to pick units or buildings the same way. Picking should work identically everywhere, and each test should state it briefly.

Right now the relationship test in ScreensTests picks the father by hand. It hovers the HUD's bgEventTrigger and sets the scroll wheel axis to 0.9 for one frame, then back to 0. It waits 60 frames so the camera finishes zooming. Then it moves the mouse to WorldToScreenPoint of the unit view's position and taps Return. The gathering test in Level3Tests now needs to pick a house the same way, and copying those steps a second time would let the two copies drift apart. So I am moving the sequence into a protected static PickOnMap(UnitBase) on EngineTest, which covers buildings as well as units.

The helper looks up the HUD itself, and this test keeps its own hud variable only for its later asserts. I'm shortening the comment because the doc comment on the helper now describes the steps. Behaviour must stay exactly the same, including the 30-frame wait and the assert that father is hud.infoPanelUI.target, so the test still checks that a real map pick selects the unit.